The chat reply test is unreliable. It checks right after the reply appears on screen that a PUSH_MSG command was answered with 0. The incoming message is also a PUSH_MSG, so the check can pass without the reply ever being sent. It can also fail if the send finishes later. The test should prove that the reply itself went out.

The test waits until the window shows "hi back" and then asserts GameFixture.Answered("PUSH_MSG", 0) at once. There are two problems with that. The other player's "hello there" arrives as a PUSH_MSG too, so a matching command may already be recorded and the assertion can pass when the reply never goes out. Also, showing the text in the window probably happens locally before the server round trip, so the command may not be recorded yet when the assertion runs.

I will take GameFixture.CommandCount("PUSH_MSG") before clicking send. After the reply shows, I will use Host.RunUntil to wait, within 10 seconds, until that count goes above the saved value. Then I will check that the last PUSH_MSG in GameFixture.Commands() equals ("PUSH_MSG", 0). This ties the check to the new command and not to any earlier one. It still needs LINQ's Last, and I should confirm that Commands() yields tuples that compare equal to ("PUSH_MSG", 0).